The document bridge exposes a canvas-size query that appears to duplicate the document's pixel size, which the bridge probably already reports through a separate query. Two ways to ask for the same number invite drift and keep an extra method in the native interface and its generated projection. The redundant query should be dropped from the bridge interface. Choosing the Image tool must still switch to the Transform tool at the canvas centre using integer halves, so a 2048 by 1535 canvas still gives (1024, 767). Every other document bridge method must keep working.

The managed document bridge interface declares `CanvasSize()`, returning a `PixelPoint`, between `ImportDocument` and `documentId`. In the ABI projection, `CanvasSize` calls vtable slot 179. `documentId`, `TransformToolEventBridge`, `GeminiPaintArtboard`, `ColorPalettePopupBridge` and `ActionLogEnabledBridge` follow it in slots 180 through 184. The one caller I need to handle is in `ToolBarContainer`. When the Image tool is chosen, it reads `CanvasSize()` and selects the Transform tool at `canvasSize.X / 2` and `canvasSize.Y / 2`.

The cause is the duplication. The document's size in pixels can probably already be read through `DocumentSizePixels()`, which returns a `Windows.Foundation.Size`. Keeping a second accessor means two native entry points and two projection stubs that can disagree. I am removing `CanvasSize` and not the other accessor, because the Size-based one is probably used elsewhere and fits WinRT conventions. I have not checked every other caller, so I still need to search for them.

These projection stubs index the native vtable by position, so removing an interface member is not a local edit. Every later member moves down one slot. `documentId` moves to 179, the transform tool event bridge to 180, the artboard to 181, the colour palette popup bridge to 182, and the action log bridge to 183. If the managed declaration and the native IDL do not drop the method at the same position, each of those calls lands on the wrong function, and the failure would be silent or a crash. So the native interface definition and its implementation have to change in step with this. The projection should also be regenerated from that definition rather than hand-edited, and I need to check that no other projected interface assumes the old layout.

In `ToolBarContainer` I switch the caller to `DocumentSizePixels()`. I compute `(int)canvasSize.Width / 2` and `(int)canvasSize.Height / 2`. The cast binds before the division, so the division is still integer division, and the existing comment about integer halves stays true: 2048 by 1535 still gives (1024, 767). The one behavioural edge is a fractional size. The cast truncates toward zero before halving. Document sizes in pixels should be whole numbers, so this is probably harmless, but it is worth confirming the accessor never returns something like 1535.5. I keep the weak-reference handling around the container exactly as it is.

While building this area, I also need to fix the colour palette handler in `GeminiAppUICommon`. It calls `_bridgeContainer.ActionLogEnabledBridge(...)` directly, while the surrounding code works through `container`, probably the instance resolved from a weak reference. That call should go through `container._bridgeContainer`, so it uses the same resolved instance and does not rely on the enclosing scope. I should look at whether other handlers nearby have the same pattern.

A test should cover three things. First, selecting the Image tool on an odd-sized canvas selects Transform at the truncated centre. Second, after the interface shrinks, `documentId`, `TransformToolEventBridge`, `GeminiPaintArtboard`, `ColorPalettePopupBridge` and `ActionLogEnabledBridge` each still return the right object. That is the check that would catch a vtable offset mismatch. Third, opening the colour palette still triggers `OnActionLogBarAction`.